The SelfPaying web service doesn't build. PortForm is declared as a separate, complete class in many source files, each with its own service attributes and sometimes the same private fields or helpers. It needs to compile as one web service so it can be deployed and tested.

Every file that contributes web methods opens with `public class PortForm : System.Web.Services.WebService`. Each also repeats the WebService, WebServiceBinding, ToolboxItem and SoapDocumentService attributes. The compiler sees these as duplicate definitions of the same type in the SelfPaying namespace. Making every declaration `partial` is the natural fix, because the methods are already grouped by feature across files. Merging everything into one huge file would throw that grouping away.

Once the class is partial, the attributes can't stay on every part. They would be applied several times to the same type, which is probably rejected for these attributes. I'll strip them here and from the sibling files. Exactly one declaration still needs to carry them so the namespace and routing style stay as they were; I need to check which one that is.

Partial also merges members, so duplicates now collide. SqlText exists in two files, EscapeSql and SqlEscape do the same job, and strKey, strID and strPassWord are declared more than once. One copy of each has to remain. Callers of any helper I drop must be pointed at the survivor, and I still have to check those call sites.

Other compile errors may surface after this. One of them is that GetNodes is assigned to a `List<XmlNode>` in one place.

A test should simply construct `new PortForm()` and call its web methods directly. That proves the merged class builds and that methods from different files live on a single type.